In the visa and sign export code of the SEV service, the filtered sequence of PRJ_VISA_SIGN rows is held in a local called andResolution. The name says nothing about what the variable holds. These rows are visas or signs that already have a REP_DATE, filtered by kind and by ownership. A reader has to work out from the Where clause what the variable actually contains, and the name misleads anyone who associates it with resolutions. The name should describe the contents. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the service.

Two methods here build the same query over project.PRJ_VISA_SIGN_List. They keep rows that have REP_DATE set and KIND equal to the requested kind. They also keep a row if include is VisaSignInclude.All or if IsOwnerVisaSignFromMessage approves it. The first method returns null when nothing matches, otherwise it joins ExportBuilder.CreateApproval(project) to the rows on LID against ISN_PRJ_VISA_SIGN. SignInformation returns early when nothing matches, otherwise it appends the joined approvals to the matching document's Approval list. Both store the filtered rows in andResolution. That name has nothing to do with resolutions, so it is the only thing worth fixing here.

I'll rename it to visaSigns in both methods, because it holds visa/sign entities and matches the domain type. In each method it appears at the declaration, in the Any() check, and in the Join. I considered pulling the duplicated filter into a shared helper, since the code clearly invites that. I'm keeping this to a rename so the change stays a pure readability pass, consistent with the sibling renames elsewhere: ib, doc2, pid, mod, rulesCS and isHight. There is one thing to check. The visasigns parameter in the first method's signature differs only in case, and it is the parameter that goes to IsOwnerVisaSignFromMessage. C# treats the two names as distinct, so nothing shadows anything. I'll still make sure the lambda keeps passing the parameter and not the new local. I'll also confirm no other use of andResolution remains in these methods.

Behaviour must not move. The query is lazily evaluated and enumerated both by Any() and by the Join, and that stays as it is. The null return and the early return stay too. Existing tests around approval export should pass unchanged. If any test should pin something down, it is that approvals are limited to visa/sign rows with REP_DATE, in CreateApproval order, and that the first method still returns null when no rows qualify.